When a message is opened, the header shows From, Subject and Date, but the To and Cc fields stay blank or keep old text. Users need to see who the message was sent and copied to, just as they see the sender.

There are two places that fill the header from `mchd`. Both set `fromLabel`, `subjectLabel` and `dateLabel` from `szFrom`, `szSubject` and `szDate`, then copy `htmlbody` and `plainbody`. Neither touches `toLabel` or `ccLabel`, so those labels never reflect the message on screen. Because nothing resets them, they can probably also keep whatever was in them earlier. The data already exists as `mchd.szTo` and `mchd.szCc`, so the fix is to assign them next to the other header fields. It has to be done in both paths, or one way of opening a message would still leave them blank. I need to confirm the form actually declares both labels.

If a message has no Cc, `szCc` is probably empty or null. A Label shows nothing in either case, and writing it every time clears any stale value. A test should open a message and check that To and Cc match its recipients. It should then open one without a Cc and check that the Cc label is empty, not left over from the first message.